In the top bar's XP bar code, the variable holding the XP span of the current level is called `currentXp`. That reads as the player's current XP, which it is not. It should carry a name that says what it holds, and the division should lose its redundant casts, with the bar behaving exactly as it does now.

The method takes the player's XP and subtracts the previous level's cap to get `xp`, the progress made within the current level. It then subtracts the previous cap from the current cap to get the size of the level, but stores that in `currentXp`. A reader can easily take that for the player's XP, or mix it up with `xp`. I'm renaming it `levelXp` so the ratio reads as progress over level size.

While I'm here, the second cast in the division is redundant. Once `xp` is cast to float, C# promotes the int divisor anyway, so I keep only the first cast, and the result is the same float. The `xp != 0` guard stays as it is, so zero progress still leaves `XPvalue` at zero and the bar empty. The guard does not protect against a zero `levelXp` when `xp` is nonzero, and that is unchanged. A test should check that a given XP within a level gives the same bar scale as before.